Replacing the financing tables for a category, promoter and employer is not atomic. If one table fails to insert, the old tables are already deleted and only some new ones exist. A failed replace should leave the previous tables untouched.

Today IncluirListaTabelaFinanciamento calls ExcluirTabelaFinanciamento and then IncluirTabelaFinanciamento for each item. Each of these calls creates its own DispatcherTabelaFinanciamento, so the deletion and the inserts run with no shared transaction. An exception midway keeps the deletion and whatever inserts came before it. I want one DispatcherTabelaFinanciamento registered with a DispatcherTransacionalJD. The deletion and every insert should run on it, ending in a commit, or a rollback and rethrow.

I keep the public single-item methods. They fall back to a fresh dispatcher when no transaction is active, so callers outside the list flow behave as before. A field that holds the transactional dispatcher and is cleared in finally seems simplest. It is not reentrant or thread-safe across calls on one instance, which probably needs a look.

The test should pin down the rollback. It first stores one table with term 36. It then replaces that with a list whose second entry has no code, so that insert fails. After the exception, the single 36-term table must still be there.